When a window saved to the archive is opened again with detailed glazing data, the glass details come back wrong. The glass-thickness selection and the low-emissivity coating come back reset or lost, so the recomputed transmittance no longer matches what was saved. Reopening a window should restore the same glass thickness, gas, emissivity choice and resulting U value that the user stored.

In the form loader, cboNrVetri is forced to -1 and then set to the stored pane count, so that its SelectedIndexChanged handler rebuilds cboSpessF's items. That handler also clears Trasp.IndSpess and Trasp.IndEps. The code then reads finestra.Trasp.IndSpess to select cboSpessF and .Trasp.IndEps to decide chkEmiss.Checked, but by that point both values have already been wiped by the handler. The thickness ends up at the wrong index, the emissivity box stays off, and cboEmiss is never set to the stored coating at all. I will capture IndSpess and IndEps into locals before cboNrVetri is set to the stored pane count, and use those afterwards. I considered suppressing the handler with RemoveHandler, as the code already does for chkEmiss. I am not doing that, because the rebuild of cboSpessF's items is needed.

I also need to select cboEmiss from the saved IndEps, minus one. I do this before chkEmiss.Checked raises its CheckedChanged, so the handler probably sees the right coating. If IndEps is 0, the index becomes -1, which clears the selection, and the box stays unchecked. A test should save a window with TipoDato 1, two panes, a non-zero IndSpess, IndGas and IndEps, reopen it through the archive form, and assert the recomputed U and the frame thickness.